The test script's "key" command only taps a key for a single frame. Because of that, tests cannot check what happens while a key is held down, such as whether holding Space jumps again every frame. The command should optionally take a duration in seconds and keep the key held that long before releasing it. With no duration, it should still hold the key for one frame.

Right now "key" calls Input.Press with the parsed KeyCode and steps the engine once. That is a one-frame tap, and the step length behind it is hidden. The game code is moving from GetKey to GetKeyDown so that holding Space or D acts only once. A test can show that difference only if the key stays down across several frames. So I need a hold: set the key down with Input.Key(key, true), step the engine for the requested time, then release it with Input.Key(key, false). The release matters. Without it the key would stay held into later commands. Input.Press is replaced by Input.Key, so the existing Escape test probably has to switch to Input.Key(KeyCode.Escape, true) as well.

"wait" already turns seconds into frames by rounding Number(words[1]) / Frame. I'll pull that into a Frames helper and use it in both places, so the two commands cannot disagree on rounding. A very short duration could round to zero frames. I clamp it with Math.Max(1, …) so a key press always lasts at least one frame. A missing argument falls back to one frame. The test to add is "key Space 0.5": it should lift the whale 0.67 exactly once, show the jump clip, and return to idle after the clip ends.